The material-class picker (物资类别) and its sibling pickers for providers (供方) and stores (仓库) are each a full copy of the same form. Each one builds the grid, the top panel and the 确认 button, runs its own query and reads the active row. Only the table, the columns, the captions and the fields they fill differ. Any fix to the shared behaviour has to be made once per copy, and the copies can drift apart. The pickers should share one form, and each should state only what it lists and what it returns. Callers must see no change in look or behaviour.

Today FrmMaterialLBDaioage derives from FrmBase and builds everything itself in InitializeComponent. It lays out an UltraGrid with two columns, MATERIAL__LB_CODE and MATERIAL__LB_NAME, captioned 物资类别代码 and 物资类别名称, using row-select clicks. Above the grid sits a panel holding the 确认 button. On Load the form runs a SELECT against MATERIA_LBL_CODE_MANAGE through ClientCommon._RemotingHelp.ExecuteMethod on the "BJZWStuff" service's GetDataSet, and binds the DataSet only when err comes back empty. btnQR_Click takes the grid's ActiveRow. If there is one, it copies the two cells into strwzdm and strwzmc and closes the form. If there is none, it does nothing.

FrmProvlderDialog and FrmDepotDialog repeat this nearly line for line. The same sizes, the same panel and button placement, the same remoting call and the same click handler appear in each. They differ only in form name, title, column list, captions, SQL and the public fields they fill. The duplication is the whole problem. There is no single place to change how these pickers load or confirm.

I'll pull the shared form into an abstract FrmPickDialog : FrmBase. Its constructor takes the form name, the title, the column names and the captions, and builds the band from those arrays, so the depot picker's third column fits without a special case. Each picker then supplies two things. An abstract Sql property gives the rows to list. An abstract Choose(UltraGridRow) copies the confirmed row into the fields the caller reads. I prefer this to a data-only helper that each form calls from its own InitializeComponent, because that would still leave the Load and click handlers duplicated. I also prefer it to one concrete dialog configured with a SQL string and a callback. Callers reach into public fields such as strwzdm, strwzmc, strgfdm and strckdm, and those fields should stay on the existing classes so no caller has to change. FrmDepotDialog already has an overridable store-table property, so its Sql can build on that, and a virtual property suits this design well.

The base has to keep the existing behaviour exactly. Clicking 确认 with no active row must neither call Choose nor close the form. A non-empty err must leave the grid unbound, not raise an error. The layout values must carry over: client size 430 by 0x106, the panel docked to the top at height 0x29, the button at 0x13b,3 labelled 确认, and the grid docked to fill. Choose still calls Value.ToString() on each cell, as the old handler did. A DBNull cell still gives an empty string, and a truly null value would still throw, just as before. I'll make btnQR and ultraGrid1 protected in the base in case a derived picker needs them. Dispose moves into the base with the components field.

Alongside this file, the provider and depot pickers move onto the same base in the same way. The base's using list needs a check so that it compiles, and the project file has to include the new source file.

A test should pin down the following for each picker. The form name and title stay as they were, and the grid shows the given columns in order with the given captions. The Sql text matches the previous query. Choosing a row fills the same public fields with the cell values. Confirming with no active row leaves the form open and the fields empty. A remoting error leaves the grid with no data source.